Many places in the codebase call ToString() on values that are already strings before passing them into SQL parameter lists or comparisons. This is redundant noise and suggests the values are some other type. The redundant conversions should go, with the generated queries unchanged.

In this file, sRoleCostId is converted with ToString() before going into oGroupMatch for ATTACHMENTS query 54, and sRoleCostIdUpdate gets the same treatment for ORDERS query 293. Both names and the s prefix suggest they are already strings. On a string, ToString() returns the same instance, so the call adds nothing except confusion about the variable's type. The same pattern appears in many other files: login names, filter conditions, id lists and log messages. I want to strip it everywhere rather than fix one spot, so the codebase reads consistently. I am not changing the values or adding any formatting, because the SQL templates should receive exactly what they get today.

The one behavioural difference is null. ToString() on a null string throws right there, while the bare variable would pass null into the list. That null would then reach GetSQL, or later calls such as Replace, which would probably still throw, just somewhere else. I still need to check whether these ids can ever be null at these points. The ToString() calls on ints, such as iOrderId, must stay. A test should confirm that, for a given id string, the SQL that GetSQL builds is identical to what it built before.